In the projectile's arc movement code, the local that holds the position the projectile is about to move to is named as if it were its current position. It sits right next to `currPos`, which really is the current position, so the arc math and the facing check are easy to misread. Rename it to say what it holds, with no change in behaviour.

Each update, the code flattens `currPos` and `targetPosition` to y = 0. It steps toward the target with `Vector3.MoveTowards` by `Time.deltaTime * moveSpeed`. It then measures distances from the start and to the target, and sets y from a lerp between `startY` and `targetPos.y` plus a parabolic `arc` term. The projectile faces along the step and moves there. The result of `MoveTowards` is stored in `currPosition`, but it is the position for the next frame, not the current one. With `currPos` one line above, `distCurr` and `distCurrToTarget` look like they are measured from where the projectile is now. The rotation check, `currPosition - transform.position`, also reads like a comparison of two current positions. In fact it is the displacement of this step.

I am renaming the local to `nextPosition` and updating every use: both distance calculations, the y assignment, the zero-vector guard, `LookRotation`, and the final `transform.position` assignment. I am leaving `distCurr` and `distCurrToTarget` alone. Renaming them would spread the change further, and once the position they measure from has a clear name, they read well enough. Nothing outside this method uses the local, so no other code has to change. The arc, the facing and the timing of `triggerCollider` stay the same. Any check here should show that the trajectory and rotation are the same frame by frame as before.